Recycle-time overrides only take effect when a media item's ID matches a range's exact MediaId. A range is meant to cover every media ID between its start and end, so items inside a range get the default recycle time instead of the range's configured hours.

When Ranges is set, the current code looks up the override for recycleRangeMediaId by comparing it to r.MediaId. That is a single-value equality, so only an ID that exactly matches the range's MediaId picks up range.Settings.RecycleHours. Every other ID inside the range falls back to recycleAge * 24. The ranges carry StartId and EndId, so the lookup should be a containment check: StartId <= recycleRangeMediaId AndAlso recycleRangeMediaId <= EndId. Both bounds are inclusive, so the first and last IDs of a range match too. FirstOrDefault stays, so if ranges overlap the first one in the list wins. When nothing matches, range is Nothing and the default hours stand. The override still replaces the default as-is, without the one-day minimum.

Tests should pin down four cases: an ID in the middle of a range, an ID exactly at StartId, an ID exactly at EndId, and an ID just outside the range, which keeps the default. I still need to check whether anything else relies on MediaId to match ranges.